Tween completion callbacks across the scripts are passed as explicitly constructed HOTween delegate objects. This is verbose and ties each script to HOTween's internal Core namespace. Callers should be able to pass a plain method name as the completion callback, with the same behaviour as before.

In the rank result script, the last entry of m_RankOrder slides to x=500 using CSFunctionScript.LocalMoveTo. Its ReOrder2 callback is wrapped in new TweenDelegate.TweenCallback(...), and that wrapping is the only reason the file imports Holoville.HOTween.Core. The other entries from index playerrank-1 onward move down by 80 with a null callback. Other scripts wrap their callbacks the same way through the fully qualified type: FadeOutFinish in the referee button script and Finish in the scene switch script. C# converts a method group to a matching delegate type on its own, so the explicit construction adds nothing.

I'll pass ReOrder2 directly and drop the Core using. This probably relies on LocalMoveTo's callback parameter still being a delegate type that ReOrder2 matches. I still need to check its signature, and whether anything else in the file uses the Core namespace. Passing null must keep working. A test should confirm that ReOrder2 still fires once the last item's move finishes.